Requests for operations marked as MTOM input go out with a body written as MTOM multipart, but the HTTP Content-Type header the device receives probably does not match. It appears to be the plain SOAP type rather than the multipart type with the body's boundary, so the device cannot parse the upload. Those requests need a Content-Type that matches their body. Every other request must keep going out as plain text SOAP.

Today MTOMRequestInspector buffers the request and checks the body's local name against Operations. For a matching request it puts a multipart Content-Type, with a fresh GUID boundary, into the HttpRequestMessageProperty headers. MTOMMessageEncoder.WriteMessage then reads that header back, parses the boundary and writes MTOM parts under it. The encoder's ContentType, however, always returns text.ContentType. The HTTP transport probably takes the header from the encoder's ContentType, so the header set on the property is likely overridden and the multipart body goes out under the text type. Rather than keep fighting the transport through message properties, I want the encoder itself to report the multipart type. ContentType takes no message, though, so the boundary has to reach it some other way. The transport asks for the content type and then writes the message on the sending thread, so a [ThreadStatic] Boundary on the encoder fits. The inspector sets it, ContentType and WriteMessage read it, and WriteMessage clears it once it has created the MTOM writer. The helper that built the multipart type for the property header and the System.Net imports are then no longer needed.

I also call MoveToContent on the body reader before reading LocalName, so the operation name comes from the first element rather than from whatever node the reader starts on. A test should check that an Input operation's request carries a multipart Content-Type whose boundary matches the parts in the body. It should also check that the next ordinary request on the same thread goes out with the text type again.